In WardenMotion's leg solving, the array of per-leg target positions is named `hips`, although it holds foot positions shifted by each leg's offset. The name misleads anyone reading the pelvis-drop logic. It should be named for what it holds, with behaviour unchanged.

The code builds an array from `m_legs`. Each entry is the leg's `Foot.position` plus `Vector3.up` times that leg's `Offset`. It then moves `m_pelvis` up by `m_pelvisDrop`. For every leg whose offset differs from the drop by more than 0.005, it passes that array entry to `Solve`. So each entry is the point the foot should end up at, the IK target. It has nothing to do with a hip. Calling it `hips` makes a reader think the solver aims hip joints, and that clashes with the comment above, which talks about solving the right leg "to its animated spot plus 0.1 m".

I'm only renaming it, to `targets`, at the declaration and the one use in the loop. The comparison, the threshold and the pelvis move stay as they are, so a foot IK test that already passes should still pass. It's a local variable, so no other code depends on the name. Related files are getting similar naming cleanups at the same time, but they have no link to this one.